The 280 FR wheel code, and the MAX01 and MAX 01R code as well, call helpers that are named after the 300 GT. These include the popup text normalizer, the HID field cleaner, the band popup response parser, the text box input and paste handlers, and the communication cooldown. Other wheels now use them too, so the names suggest they belong to one wheel only. That confuses anyone reading the plugin or adding a wheel. The shared helpers should be named for what they do, and behaviour should not change.

In this file the 280 FR code normalizes each band's left and right popup text with NormalizeGt300PopupText. It does this when saving texts to JSON and when loading them back into _wheel280FrPopup. During sync it parses each device reply with TryParseGt300PopupResponse, passing the band and the trailing true flag. None of this has anything to do with the 300 GT. The helpers are generic: a four-character popup normalizer and a per-band response parser. Elsewhere, CleanGt300HidField cleans MAX01 and MAX 01R responses, and the settings view hooks Gt300TextBox_* handlers and Gt300CommunicationCooldown to the 280 FR grid. The cooldown's own comment already says every wheel uses that span.

I could add wheel-specific wrappers that forward to the GT300 helpers, but that would only add layers. Renaming them at the definition points to NormalizeFourCharPopupText, TryParseBandPopupResponse, CleanHidField, BandTextBox_PreviewTextInput, BandTextBox_Pasting and WheelCommunicationCooldown keeps one implementation and makes each call site say what it means. The 300 GT-specific state, such as _gt300Popup and _gt300PopupValid, keeps its names, because it really is per-wheel.

This is a pure rename, so the arguments and logic stay as they are. The risk is a missed call site or a stale reference, and the compiler should catch those. A comment in the settings view still says "seeded through the 300 GT normalizer", so it probably needs a look. Tests should confirm that the normalized save/load round-trip and the band response parsing give the same results as before for each wheel.